FindAllReferencedImageFrames returns no frames for a presentation state that sits in a real study. In the product's tree, the series belong to an examination, and the examination belongs to the study. The lookup treats the study's direct children as series, so it never finds the referenced series. It should search the series under each of the study's examinations, so that referenced images are resolved again.

Right now, for each referenced series, FindAllReferencedImageFrames casts study.Children to IHierarchicalDataObject and matches each child's SeriesInstanceUidTag against the reference's series UID. In the real hierarchy those direct children are examinations, not series. They probably have no series UID, so nothing matches and the result comes back empty or short. The fix is one more level of hierarchy. I flatten with SelectMany over each examination's Children and apply the same UID filter to the series found there. The image and frame walk under each matched series stays unchanged. I'm keeping the single-level assumption explicit instead of writing a recursive search. The product's tree has a fixed shape, and recursing could pick up stray objects.

I'll also update the summary comment to say that the series are the examinations' children. The tests currently build Study→Series directly, so they need to put an Examination in between, including the in-memory repository fixture. Otherwise they only confirm the old, wrong shape. One test should check that joining into the original still finds images A and B through the examination.